In FriskReferenceArms, the loop that builds the least-squares normal equations for fitting template bind points to live bone positions uses a homogeneous source point named `source0`. The name reads like a leftover index and hides what the value is. Rename it so the fitting code is easier to read and maintain, with no change in behaviour.

For each mapped bone, the loop builds a homogeneous vector from `_bindPoints[i]` with a w of 1 and takes the live point from `liveBind[mapping[i]].inverse` applied to the origin. It then adds the outer product of that source vector with itself into `normal`. It also adds the products of target x, y and z with the source into the first three rows of `rhs`, leaving the fourth row zero. The trailing "0" in `source0` suggests there is a `source1` or some ordering, but there is only one source vector per bone. That makes the accumulation harder to follow next to the comment about s·sᵀ and t·sᵀ.

I'm renaming it to `sourcePoint` at its declaration and at every use in the nested row/column loop and the rhs loop. The values and the arithmetic stay exactly the same. The variable is local, so nothing outside this block is affected. Any other changes in the project still need their own look. A test should confirm the fitted affine map is identical for a fixed set of bind and live poses before and after the rename.